The COM-based Excel helpers that pick a worksheet and a range cast every return value to dynamic, even though the methods already return dynamic and the values come from dynamic objects. This adds noise and makes the fallback logic harder to read. They should read cleanly, with behaviour unchanged. This matches the tidy-up of fully qualified type names elsewhere in the add-in.

The worksheet lookup returns either the named sheet from workbook.Worksheets.Item[worksheetName], or, when that throws or no name is given, Item[1], since COM collections are 1-based. GetComRange tries worksheet.Range for the trimmed region name. If that fails it may use the PageSetup.PrintArea address when it is non-blank, and otherwise it falls back to worksheet.UsedRange. Each return is wrapped in a (dynamic) cast. The methods are declared to return dynamic, and workbook and worksheet are dynamic parameters, so every member access already yields dynamic. The casts do nothing at compile time or at runtime.

I am removing only the casts. The try/catch fallbacks, the trimming and the print-area check stay exactly as they are. I am not adding typed Excel interop interfaces, because the dynamic approach probably exists so there is no compile-time reference to a particular Office interop version. Nothing else needs to change. A regression check should still confirm that a missing sheet name falls back to the first sheet, and that a bad region name falls back to the print area or the used range.